Three bugs around the Fear puzzle and the rope tutorial. If the Fear is stopped mid-jump, for example by a checkpoint that is not safe to save on, it may be left stuck in its jump. Once the swipe tutorial completes, its swipe handler stays subscribed. When the rope's target marker is moved while the rope is in use, it may never show again. Each case needs a test to catch regressions.

The Fear puzzle tests already cover a normal jump: the Fear lands near (4, 0, 0) and the jump trigger is cleared. Nothing covers a jump that is cut short. I want to start a jump with FearTo(0), step two frames so it is in flight, and call Move(false) on TheFearMovement, as an unsafe checkpoint would. After one more frame, jump.isTriggered must be false and the state must be IDLE, so the Fear can jump again. The movement fix itself lives elsewhere and still needs checking against this test.

TutorialSwipe subscribes its handler every frame while the arrow shows, and one removal cannot take off all those copies. It now removes the handler before adding it. The existing completion test should also assert that SwipeGesture.Instance's OnSwipeGestureComplete delegate is null, which I read with Host.Get. For the rope, I fetch the private _target, call GoToPosition(Vector3.one) while the rope is active, step 90 frames, and expect appeared and renderer.enabled to both be true. The Target marker probably has the same Appear/Disappear coroutine clash as BossSpawnFeedback, so I'll check that its fix matches.